In the opponent hit-handling scripts, the local variable holding the opponent's control component is called `component`. In one script it is called `obj`. Neither name says what it is. Give it one descriptive name across all these handlers so the collision logic reads clearly and consistently.

In `attacked.OnCollisionEnter`, the `opponentControl` fetched from this transform is stored in a local named `component`. The same kind of local is named `component` in `attackedScript` and `attackedByOthers` and `obj` in `endlessAttack`. `component` is easy to confuse with Unity's own `Component` and `GetComponent`. Both names hide that the object is the opponent whose `crashed` and `unstability` flags are being read and set. I'll rename it `rival` in every one of these handlers. I'm not inlining repeated `GetComponent` calls, because that would change how often the lookup runs for no gain. Behaviour must stay identical: the same conditions, the same `crashed = true` assignment, the same `print` text. In `endlessAttack`, the comment that mentions `obj.crashed` has to be updated too, or it will name a variable that no longer exists.

This is a pure rename, so there is no new edge case. The risk is a missed occurrence, and the compiler would catch that, except inside comments or strings. A useful check is that every handler still compiles and that hit counting and crash triggering behave as before in each scene.